When the game goes from a gameplay scene (game, hangar or depot) to the loading scene, the achievement tracker doesn't drop its gameplay event handlers. They stay attached, so later gameplay can count jumps, slides and other stats twice. Gameplay handlers also outlive the tracker when it is destroyed. Gameplay handlers should be released exactly once when leaving gameplay and when the tracker goes away.

When the loading scene arrives, the scene handler calls UnSubscribeGame only if LastSceneIndex matches GameIndex, HangarIndex or DepotIndex. Those index values probably come from lookups that only find scenes that are currently loaded. By the time loading starts, the gameplay scene is probably already unloaded, so the lookup no longer yields its build index. The comparison then fails and the game subscriptions leak. Comparing against a stored build index doesn't fix this, because the right-hand side is the stale part. Instead I want a boolean, LastSceneGame, set in the same handler that stores LastSceneIndex. At that moment the new scene is loaded, so comparing arg1.buildIndex against the three indices is reliable. The loading branch then checks only that flag. LastSceneIndex stays assigned as before.

OnDestroy currently calls only UnSubscribe. If the component dies while a gameplay scene is active, the gameplay handlers would keep pointing at a destroyed object. So I add UnSubscribeGame there too. I still need to check that UnSubscribeGame is harmless when nothing is subscribed, since it will now also run after a menu scene. A test should load a gameplay scene, switch to loading, then return to gameplay. It should confirm that one jump or slide increments its counter once. Destroying the tracker mid-game should leave no handlers behind.